The instrument defaults for resolution (including the D20 variant), AGC target, microscans, loop count, MSX count, default charge state, pick-other-if-idle and MW-instead-of-m/z are not exposed as integers. Every consumer has to cast them to int when it copies them into a scan's fields. These values are counts, targets and flags that are whole numbers by nature, so the casts are noise and could hide truncation if a default were ever fractional. I want these defaults to carry an integer type so a generic scan can take them over directly, with no conversion at each use.

The constructor that initializes a generic scan from `instrumentValues` copies each default into its member field. Several of them go through an explicit `(int)` cast: `ResolutionD20Default` and `ResolutionDefault` (picked by `InstrumentProperties.HasD20`), `AgcTargetDefault`, `MicroscansDefault`, `Loop_CountDefault`, `MsxCountDefault` (used for both `m_msxCount` and `m_msxCountSuggestion`), `DefaultChargeStateDefault`, `PickOtherIfIdleDefault` and `MwInsteadOfMzDefault`. The casts mean these properties are probably declared with a non-integer type in the instrument values class, even though the fields they feed are ints. Other defaults such as `MaxInjectTimeDefault`, `SourceCidExperimentDefault` and the intensity thresholds are assigned without a cast, so they already match their fields.

The proper fix is to change the declared type of those properties to int where they are defined. Then the casts here go away and the assignments become plain copies. I could keep the casts and leave the property types alone, but then the conversion stays scattered across every consumer, and a narrowing cast would silently drop any fractional part. With the type fixed at the source, the compiler catches mismatches instead. `RequirePeptideIsodistanceDefault` keeps its cast to `PeptideMatchType`, because that cast turns the value into an enum, not an int.

Other files need changes too. The property declarations, and whatever fills them from configuration or instrument data, have to produce ints. Any other call site that casts these same properties should lose its now-redundant cast, and I still need to search for those. If something parses these values from text or a numeric source with fractional precision, I need to check that conversion and decide whether rounding or rejection is right, rather than quietly truncating. Ordering in this constructor matters. `m_underfillRatio` is computed from `MinimumAgcTargetDefault` and `m_agcTarget`, so it must stay after the AGC target assignment, as the existing comment says. I leave that order untouched.

A test should build a scan from instrument values with known defaults and check the copied results. The resolution should come from the D20 default when `HasD20` is true and from the plain default otherwise. The AGC target, microscans, loop count, both MSX fields, the default charge state and the two flag-like fields should all equal their defaults exactly. The underfill ratio should still be derived from the AGC target that was just assigned.